In GridManagerPloy's Start, the obstacle-grid open and close handlers are registered with the singleton manager by wrapping each one in an explicit delegate construction. The registration should read like the plain method-group style now being adopted across the other grid and point-cloud scripts, with identical behaviour.

Start currently passes OpenObstacleGridDataCalculate and CloseObstacleGridDataCalculate to MonoBehaviourSingleton<SingletonManager>.Instance.AttachMethod, each wrapped in new SingletonManager.callBack(...). The wrapper is redundant because C# converts a method group to a compatible delegate type implicitly. Passing the method names directly gives the same callBack instances and the same registration order, open before close, with less noise. GridManagerTwo, the ThreadStart wrapper in InstancedAccuPoint, and the Func dictionary in InstancedIndirectExample are getting the same treatment, so this keeps the style consistent.

One thing to check: the implicit conversion works only if AttachMethod has a single overload, or at least none that makes a bare method group ambiguous. I'll confirm that on SingletonManager. If it compiles, behaviour is unchanged. The best test is a compile plus a quick play-mode check that both handlers still fire when the manager invokes its callbacks.